Two failure paths in the room add-in misbehave. When a selected room or resource cannot be converted from a recipient to a contact, the user is told so, but the code then goes on to the saving step for that same item anyway. Also, if anything goes wrong while free/busy data is being checked during a room search, the progress window stays open and is never dismissed. A failed conversion should skip only that item and move on to the next. The progress window should always close when the search ends, whether it succeeds or fails.

Two loops in this class handle failures badly, and I want to fix both. The first takes the selected rooms or resources and turns each recipient into a contact. When that conversion fails it shows a MessageBox naming the item. Execution then drops straight into the "save Contact to default Contacts folder" region. That region is written for a contact that converted successfully, so it probably either throws or writes an incomplete entry. The message already reads as a per-item notice, so skipping the rest of the work for that item, and only that item, fits what the user has just been told.

The second loop is the QuickRoom search. Before it starts, ProgressWin is shown over the foreground window. Each contact in quickroomItems is resolved to a recipient, its FreeBusy string is fetched in 30-minute slots from meetingStartDateTime, and the slots covering the meeting are scanned for anything other than "0". ProgressWin.Close() is only called after the foreach finishes normally. Several calls inside the loop can throw: CreateRecipient, Resolve and FreeBusy are calls into Outlook, and Substring throws if idxBusy goes past the end of rowExtract. If any of them throws, the close is skipped and the progress window is left on screen with nothing behind it.

For the search, I will wrap the whole foreach in try/finally and move ProgressWin.Close() into the finally block. I could add a catch that shows a message and returns, but I don't know here how callers expect a failure to surface, so I don't want to change that. A bare finally only guarantees cleanup and lets the exception propagate exactly as before. The availableRooms.Count check and everything after it stay outside the try and still run only when the loop finishes normally. The loop body itself does not change: the unresolved-contact path still increments progress and continues, and the per-room add-and-reset logic is the same. For the conversion loop, a single continue right after the MessageBox is enough, because the next item then starts from the top of the loop.

On edge cases, a continue or break inside the try does not trigger the finally early. The finally runs once, when control leaves the try, so the window is not closed halfway through the search. If the very first contact throws, the window closes and no partial results are shown, because the code that reads availableRooms is never reached. For the conversion loop, I still need to check whether anything between the failure message and the end of the loop body has to run for skipped items, such as a counter or cleanup. If it does, the continue would also skip it.

Nothing outside this file should need to change. ProgressWin keeps the same Show, incrementProgress and Close calls in the same order on the success path.

A test for the search should make FreeBusy (or Resolve) throw partway through a list of rooms. It should confirm that the progress window is closed and that the exception still reaches the caller, and that a normal run still closes the window exactly once. For the conversion, a test should feed a selection where one recipient fails to convert. It should check that no contact is saved for that item, that the message still appears, and that the items after it are still processed.